Several UI test classes each define their own private way to reach the main WorkCheck window and their own reflection helper for calling a form's private handlers by name. In this test class the main window goes by `Main`, and elsewhere it goes by `W`. The copies differ slightly in name and signature, which makes the tests harder to read side by side and easy to let drift. I want these test classes to use one shared way of reaching the main window and one shared way of invoking handlers, with the same naming everywhere. Test behaviour must not change.

Today this test class defines a private shared read-only property `Main` that returns `Global.WorkPlan3.My.MyProject.Forms.WorkCheck`. The setup uses it to call `各種設定とデータの読み込み` and `プロジェクト種類`. The `Handler` helper uses it to invoke WorkCheck's private event handlers. The individual tests use it to reach `DataGridView1`, `ListBox1` and `関連プログラム起動`. The other test classes carry near-identical copies. Some call the property `W` and some `Main`. Most also carry a private `Run` that looks up a method by name with NonPublic, Public and Instance binding flags. The one in MainWindowRowsTests takes a `Form`, and the others take an `Object`.

The cause is plain duplication. Each class grew its own accessor and invoker. Now the same idea has two names, and the reflection call exists in several slightly different shapes. I want a single `W` for the main window and a single `RunOn(target, name, args...)` that every test class can use. They will probably sit in a shared test helper module. `RunOn` takes `Object` so it works for forms and anything else. `W` matches what MainWindowRowsTests and OtherScreensTests already write, so that naming changes the fewest call sites. In this class it means deleting the `Main` property and renaming every `Main.` to `W.`.

One detail matters for the shared `W`. It has to keep reading `My.MyProject.Forms.WorkCheck` on every access rather than caching an instance. MainWindowRowsTests sets `Forms.WorkCheck = Nothing` in its teardown. Each test then relies on getting a fresh default instance next time. A cached field would hand a disposed form to the next test. So the shared member stays a property with a getter that returns the default instance, exactly as the private copies do now.

I am keeping this class's `Handler` helper as it is, apart from the rename. It is narrower than `RunOn`. It binds only NonPublic and Instance, and it always passes the main window as the sender plus an `EventArgs` defaulting to `EventArgs.Empty`. That matches how a control would fire WorkCheck's handlers. Rewriting it on top of `RunOn` would be possible, but it is not needed for this cleanup. Its lookup flags stay exactly as they are, so behaviour cannot shift. The other local helpers in these classes also stay local, such as `Click`, `Key` and `SetField` in OtherScreensTests, because they are specific to their screens. `Click` and `Key` just forward to `RunOn` now.

Elsewhere the same sweep applies. SettingsLinuxTests drops its `Main` and `Run` and uses `W` and `RunOn`. OtherScreensTests and MainWindowRowsTests drop their private `W` and `Run` and call `RunOn`. I still need to check that every remaining use of `BindingFlags` or `System.Reflection` in these files is still needed. `Handler` here keeps using them, so this file still needs the import.

No new test is called for, because this is a refactor of test scaffolding. What pins it down is the existing suite passing unchanged. That includes the setup loading the sample data through `W`, `Handler("Button14_Click")` opening the past-year view, and the file copy and move tests seeing `W.ListBox1` and `wp3FileData(5)` updated. It also includes the file-search test that relinks a missing file through `W.関連プログラム起動`, and its cancel path leaving the link alone. MainWindowRowsTests recreating the main window between tests is the case most likely to catch a shared accessor that caches.